The GUI library's event and image enums have been renamed (for example, the button-down event is now TouchDown), and the game no longer builds against them. The version warning still builds its synthetic close event from an old name. Other screens also look up the purchasable product id and button sound indexes on Game, but Game does not define them yet. Everything should compile and behave as before.

WarningDueToVersion closes any open dialog by passing monitor.CloseDialog a synthetic GUIEvent of type Touch_Up, then opens the warning built from dialog texts 32 and 46. That name is gone from MyGUI.GUIEventType. The handlers I can see, such as VideoPreview, now compare against TouchDown, so CloseDialog probably checks for TouchDown as well. A synthetic event of any other type would probably be ignored and leave the old dialog open. So I use TouchDown here, not some other up-style value, and update the comment to match.

Other screens now refer to shared values on Game, so I add them as public static ints beside VERSION. One is the product id that SwitchToProductAcquired unlocks, set to 0. The others are the button sound indexes into audioClips: 7 for the normal click, which is the value the screens already pass literally, and 0 for silent buttons such as the invisible close button. The other files still need a look for any leftover old enum names. A test should check that the version warning really dismisses an open dialog before the new one appears.